If the database store throws while the OAuth connection cache is being refreshed or cleaned up, the shared lock is never released. After that, every later refresh and cleanup call waits forever and token maintenance stalls silently. Any single failure should leave later refresh and cleanup calls free to run.

RefreshCache and CleanupCache both await the static semaphore and release it with a plain semaphore.Release() as their last statement. Anything that throws between the wait and that last line leaves the semaphore held. That includes db.GetOAuthConnections(), the per-profile refresh work, and in CleanupCache the DeleteOAuthConnection loop. The existing comment already admits this. Because the semaphore is static and shared by both methods, one exception in either method deadlocks both for the rest of the process.

The fix is to wrap the body after the wait in try/finally and call Release in the finally block. WaitAsync stays outside the try, so a failed wait never leads to a release of a lock that was never taken. I'm not adding a catch. Callers should still see the exception, and this change should only stop it from poisoning the lock. I'll leave the inner code as it is and not reindent it, to keep the change small, and I'll update the comment to match. A test should make GetOAuthConnections throw once and then check that a second RefreshCache or CleanupCache call completes rather than hanging.